The main form's code uses names that don't say what things do, which makes it hard to read and easy to misuse. The timer that scrolls the day's notice is called PlaybackYime. The search menu, its handler and its packet type use "reach"/"REACHER". The work-introduction menu, form and handlers use "Channing". A handler under the recentMenu_Click region is just M_Click. I want every one of these named for its actual purpose, with no change in behaviour. The tests that look up the timer by name must keep working.

Right now the form runs a two-second timer, PlaybackYime, whose tick handler builds a list of notice strings from todayMsg. The same handler is attached to mainPanel.Click. The name suggests playback, and the misspelling hides that this is the notice ticker. Inside the handler the list is called loreList, which adds to the confusion. The packet constant PT_REACHER (value 9) is the search result type and goes to HandlePacketBrowse just as PT_BROWSE does. reachMenu and reachMenu_Click open the "搜索" form. channingMenu, ChanningForm, GoChanning, ChanningRet_Click and ChanningClose_Click all deal with the "作品简介" introduction dialog. Nothing wrong happens at runtime. The problem is only that every reader has to translate the names.

I'm renaming rather than adding wrappers or comments, because comments would keep the bad names alive at every call site. The new names follow what the UI text and the packet handling already say. PlaybackYime becomes NoticeTimer and loreList becomes noticeList. PT_REACHER becomes PT_SEARCH, and reachMenu and its handler become searchMenu and searchMenu_Click. The "Channing" family becomes introduceMenu, IntroduceForm, GoIntroduce, IntroduceRet_Click and IntroduceClose_Click. M_Click becomes recentMenu_Click, so it matches the region that already carries that name. The region labels and the designer comment block for the timer are renamed too, so the file reads consistently.

Behaviour has to stay identical. PT_SEARCH keeps the value 9. The timer keeps Enabled = true, Interval = 2000 and the same Tick wiring, and the startup path still enables it. The panel code still enables the timer and then detaches and reattaches the same handler. The menu texts, the introduction dialog's layout and the talktitle resource are untouched. The search menu is built in three separate menu-building methods and the introduce menu in two, so each of those copies has to be renamed the same way. SelectButton_Click calls the search handler directly and needs the new name as well.

The compiler will catch every in-file reference except the string-based ones. The test classes reach into HxzForm by reflection with GetField("PlaybackYime", flags) to switch the notice timer off before disposing the form. They do this because the timer otherwise survives into the next test's DoEvents. If those strings aren't updated, GetField returns null and the GetValue call on it throws. Worse, it could look like an unrelated test failure. So those lookups must change to "NoticeTimer" in both test files. I also still need to check where M_Click was subscribed and make sure nothing else in the class is already named recentMenu_Click. I should also search the project for any other reflection or designer reference to the old names.

Alongside this, the player form has the same kind of problem. Its duration pieces are split from strings like "12:34" into an array called award. I'm renaming that to timeParts. The three-part and two-part branches that compute tLong stay exactly as they are, and so does the comment's worked example of 754 seconds.

For tests, the existing LoadTimer and download tests already exercise the renamed field by name. If they pass with "NoticeTimer", that confirms the field exists and is a Timer. A useful extra check would pin the routing: a packet of type 9 should still be handled by HandlePacketBrowse. Another would confirm that after load the notice timer is enabled with a 2000 ms interval. Either one would catch an accidental change in value or wiring during the rename.